Spoken phrases only cast spells after the scene has been built by hand following the first frame. Even then, a phrase such as 炎を撃て only works if the speaker puts a # marker between the words. Natural speech has no such marker, so saying 炎を撃て plainly should cast Flame straight after the first frame. A phrase with no spell word, like こんにちは, should still show up in the label and spawn nothing.

Right now the speech tests have to run a frame, call Scene.Build(), and run another frame before any speech works. That suggests the objects that handle speech, and probably the label, are only set up by that explicit build step and not when the scene starts. Matching also seems to depend on the phrase being pre-split: the existing test says 炎を#撃て and expects a Flame(Clone) at (0, 0, 3), with the label echoing the text including the #. Real recognizer output is unsegmented Japanese, so a # never arrives. I want spell words found inside the raw phrase, the way 雷 爆発 and もえろ are expected to work already. I also want the scene ready after the first frame so no caller needs Build().

I'll split the old test in two. One test checks that 炎を撃て casts Flame at the same spot and that the label shows the phrase as spoken. The other checks that こんにちは appears in the label and leaves the object count unchanged. That second test guards against loose substring matching turning ordinary talk into spells. The listen-speech logging test should also pass without the extra wait and Build() at its start. Whatever code prepares the scene and matches the text still needs a look, so that the timed cleanup after wait 4.1 keeps working.